Several result screens look up their UI text by bare numeric string IDs. The review prompt on the time-attack "end" button, for example, uses 1100. These magic numbers are hard to read and easy to get wrong. Each lookup should instead refer to its string by a readable, named identifier.

Right now `OnEnd` in `Result_TimeAttack` checks `IsShowReview()`. If it is true, it calls `ShowMessageBoxResourceYesNo` with `StringMng.Get(1100)`, the crystal reward and the "GoReview"/"StartReviewChk" callbacks. Nothing in that call says that 1100 means the review request. The PVP, ghost-make and mini-game result screens make the same call with the same literal. Other places use their own literals: 1110 for the common error, 1135 for the mini-game error, 1068 for the follow-exists message. So I'm replacing each literal with a named key, here `STRING.WL_REVIEW`, and doing it in every result screen so they stay consistent.

`StringMng.Get` has to accept the named key. If that key is an enum rather than an int, `Get` probably needs an overload or a cast, and I still need to look at that. The message box arguments and callbacks stay the same. Nothing should change at runtime, so a test only needs to confirm that the review prompt shows the same text as before.